The piano-keyboard drawing and note-marker layout code is hard to read and partly misleading. In the marker arrangement, the variable named for the horizontal axis holds the vertical offset and the other way round, and a comment has to explain the swap. The worked example in the comment on white-key border placement gives a wrong result (114) for NoteWidth 8 and key 14. There are also redundant casts and a redundant local variable. I want this code tidied so that names and comments match what it does, with rendering and marker placement staying exactly the same.

In the keyboard rendering, the white-key border position is worked out as the floor of (octave plus n sevenths) times NoteWidth times 12. The octave part is `i / 12` in integer arithmetic, wrapped in an explicit double cast, and `n` is cast as well. Those casts add nothing. Integer division already gives the whole octave, and `n / 7.0` makes the sum a double. So I can write `i / 12 + n / 7.0` and get the same value. The comment's example is wrong, though. For i 14, the octave term is 1. With n of 1, which it probably is for that key, the result is (1 + 1/7) × 96 = 109.71, which floors to 109. The 114.28 in the comment does not match any whole n. I'll correct the comment to 109.71 and 109, so that the next reader can check it by hand. The `(Pen)null` cast in the background `DrawRectangle` call can also go, because passing plain null to the Brush/Pen/Rect overload resolves the same way.

The larger readability problem is in ArrangeOverride. There, `x` holds the vertical placement: the bottom-third centre for white keys (cases 0, 2, 4, 5, 7, 9, 11) and the half-height-based centre for black keys. `y` holds the horizontal position from the note index and NoteWidth. The Point is then built as (y, x) so the result comes out right, and a comment apologises for it. Rather than keep the comment, I'll rename the variables so that `y` is vertical and `x` is horizontal, and build the Point as (x, y). The values passed to Arrange stay the same, so the markers land where they did. I'll cut the comment down to the note about NoteProperty choosing the position.

In MeasureOverride, `childAvailable` is only a copy of `availableSize`, so I'll pass `availableSize` to each child directly. The returned size logic, which maps infinite dimensions to 0, stays as it is.

None of this should change behaviour, so the risk is a slip while renaming. In particular, each switch branch has to assign the renamed vertical variable, and the horizontal formula has to keep using DesiredSize.Width while the vertical ones use DesiredSize.Height. A test should pin down that marker rectangles for a sample of white and black notes, including C and F with their widened `xo`, are the same before and after. It should also confirm that the border x for NoteWidth 8 and i 14 is 109, in line with the corrected comment.